The property getters in PlayerDataCenter for RewardNum, PerformanceLevel, DexterityLevel, WisdomLevel and TheHighestScore each use a redundant conditional that returns 0 when the stored value is 0 and otherwise returns the same value. This doubles the PlayerPrefs reads and clutters the code. The getters should just return the stored value, with the same behaviour as now, as part of a wider cleanup of redundant code.

Each of these getters reads PlayerPrefs.GetInt for its key, checks whether the result is 0, and if so returns 0, otherwise reads the key a second time and returns that. Both branches yield the stored integer, so the ternary is a no-op. Because GetInt already returns 0 for a missing key, the "0 when unset" case is covered with no extra logic. I'll drop the conditional and return GetInt directly, which leaves one read per access and the same value returned. I won't switch to the overload with an explicit default of 0. That would say the default out loud, but it changes nothing, and the plain call is enough. The setters stay as they are.

There are no edge cases here, since a missing key and a stored 0 already gave the same result. The other getters in this class probably deserve a quick look for the same pattern. This fits alongside similar cleanups elsewhere, such as the unneeded cast on Instantiate and the .gameObject hops on panels. A test should check that each property returns 0 when its key is unset and returns a stored value after the setter writes it.